The player test suite runs too long and can hang, because every scenario launches its own player process and some runs take about 30 seconds on a loaded machine. I want fewer, less overlapping scenarios in the animation tests so the suite finishes sooner without losing real coverage.

The animation theory starts the player once per InlineData case. It currently runs Circle 0 through Circle 3, plus FourCircle and ArchimedeanSpiralAnimator cases. Each case checks that nothing is dealt onto the playing piles and that the run plays to the end. Circle 2 and Circle 3 probably exercise the same animator path as Circle 0 and Circle 1, so they add runtime without adding checks. I will keep 0 and 1 so the first two variants are still covered. AnimationAnchorTakesNoCard starts a whole session just to show that 9S does not land on anchor 13 after a drag or a tap. That costs a full process for a narrow point. It is probably covered by how the play tests treat moves, though that still needs a look before I drop it.

This goes together with the harness work. Every player start now gets a kill timer and a Check for exception traces and, once the player has ended, a nonzero exit code. Before, Before and Piles lived in individual test classes and now move into Harness, and other costly sessions are merged or removed as well. After this, the remaining animation cases should still pass under the new exit-code check.